On Royal Reels, when one spin gives several lines of kings, the first king bonus's multipliers are shared with the machine's own bonus data. Adding the later bonuses changes that data in place, so later king games draw inflated doors and overpay. Each bonus game should pay only the doors drawn for its own lines.

Today, when the first bonus is selected and slotEngine.royalReelsBonusGameMultipliers is null, the code assigns selectedBonus.multipliers to it directly. The existing comment even says the array is kept by reference. Any later bonus in the same spin goes through the else branch and adds into that array, so it writes into the bonus definition the machine draws from. After one spin with two lines of kings, that definition holds doubled values, and every later king game starts from corrupted numbers. The fix is to store a copy of the first bonus's array, using (int[])selectedBonus.multipliers.Clone(), and to update the comment to match. I could instead allocate a zeroed array and add every bonus into it. Cloning keeps the existing null-then-else shape and only changes how the array is owned. The Fever7s extension has the same assignment pattern with b.multipliers and needs the same fix.

A test should spin a seed that gives two lines of kings and expect the summed doors, here 2, 4, 6. It should then spin a single-line seed and expect the untouched 1, 2, 3. The second spin shows the source data was not mutated. The test should also check the payout and chip balance for each game.